The preview page leaks when the user leaves it. It subscribes to the device's screen-resize event and passes fresh .NET object references to JavaScript on init and again when storage is cleared. None of these is ever released, so the disposed page keeps getting resize callbacks and stays referenced. The page also broadcasts a window-size-changed message on every resize notification, even when nothing in the user's width or mobile state needed updating. The page should clean up after itself on teardown and only broadcast size changes when it actually applies one.

Today `OnInitialized` calls `previewComponent.init` with `DotNetObjectReference.Create(this)` and subscribes `OnScreenResize` to `deviceInfo.OnScreenResize`. The storage-clearing path calls `animations.reInit` with yet another fresh reference. Nothing unsubscribes or disposes. `deviceInfo` probably outlives the page, so its event keeps the component alive and invokes a handler on a page that is gone. Each un-disposed `DotNetObjectReference` also pins the component on the JS interop side.

I'll have the page implement `IDisposable`. It will keep one reference in a nullable field, created lazily with `??=`, and reuse it for both `init` and `reInit`. That way there is exactly one handle to release, instead of one per call that could never be tracked. `Dispose` unsubscribes from `OnScreenResize` and disposes the reference if one exists. Disposing it means JS calls through that reference after teardown will fail. That is expected, but the JS side probably needs a look to confirm it doesn't call `render` after navigation away.

Separately, inside the resize handler the `SizeWindowChanged` send sits outside the conditional block that updates `User.ScreenWidth` and `User.IsMobile`. So it fires even when the block doesn't run. I'll move it inside the block so listeners only hear about widths that were actually applied.

A test should check that, after disposal, raising `OnScreenResize` no longer reaches the page. It should also check that init and reInit share the same reference, and that no `SizeWindowChanged` message goes out when the block doesn't run.